When I close this form with unsaved changes and answer Yes to "Do you want to save your data ?", the form closes even if validation rejects the save. Any data that fails validation is lost. The form should stay open so I can fix the input.

There are two close paths in this form. The first is the closing handler, which receives an event argument e. The second is a separate close routine that sets isclose = true afterwards. In both, the user is asked whether to save, and on Yes the code calls SaveData() and carries on closing. SaveData reports nothing back. From the comment I want to write, a save refused by validation leaves AddMode or ModifyMode set. A successful save presumably clears them, though that still needs a check inside SaveData. So the modes are the only signal I can use without changing SaveData's signature.

In the closing handler I set e.Cancel = AddMode || ModifyMode right after the save. In the other routine I return early before isclose = true when either mode is still set. I could change SaveData to return a bool instead. That would change SaveData's signature, and the mode flags already carry the same meaning.

Tests should cover three cases: an invalid save on either path keeps the form open, a valid save closes it, and answering No still closes it.